A calendar's sync direction is kept as a plain number, while the new calendar-service code works with named direction kinds: one-way from Google, one-way to Google, and two-way. The calendar properties form should keep saving and restoring the chosen direction correctly with the named kinds, and the project should build again.

Today the form reads `localCalendarData.GoogleSync.SyncDirection` straight into an int and uses it as an index into `ultraComboEditorSyncDirection`. When the user changes the combo, it writes `SelectedIndex` back the same way. Now that `SyncDirection` is typed as `GoogleSyncSettings.SyncDirectionType`, both assignments stop compiling. I keep the existing index-based scheme and only cast at the two boundaries. The restore comment already promises that an out-of-range index leaves the selection unchanged, so that guard stays as it is. I could map through the item keys with `StringToSyncDir` instead, but that would change how existing stored values are read.

The cast only holds if the enum's underlying values line up with the combo's item order. I still need to check that, and it is what a test should pin down: selecting each item, saving, and restoring gives back the same item. A `SelectedIndex` of -1 would cast to an undefined enum value, so I need to look at whether that path can be reached. Other places that compared against the old direction constants, such as the calendar filter checking for one-way-from-Google, have to switch to the enum as well.